When the app rewrites the XML file through its DataSet and the stylesheet option is enabled, the saved file loses its xml-stylesheet processing instruction. The file then no longer opens with its XSL styling. After saving, the file should still reference the chosen stylesheet right after the XML declaration.

In this save path the data goes into temp1, a DataSet. It is written to AppPath & "Temp.xml" with WriteXml using XmlWriteMode.WriteSchema, ciFile is closed, and the DataSet is cleared. A DataSet does not hold processing instructions, so any xml-stylesheet line the source had is gone from Temp.xml. When allowXSL is True the result no longer points at XSLName. I need to check how allowXSL and XSLName are set, and whether Temp.xml is later copied over the real file.

The plan is to post-process the text file rather than switch to an XmlWriter. Once temp1 is written, and only when allowXSL is True, I read Temp.xml into strRd. I replace the first "?>", which should close the declaration, with itself plus a line feed and the stylesheet instruction built from XSLName. The Replace count of 1 limits this to one match. The catch is that WriteXml may not emit a declaration. Then the first "?>" would be somewhere else, or missing, and the instruction would land in the wrong place or not at all. That still needs checking.

A test should save with allowXSL on and confirm that exactly one stylesheet line sits right after the declaration. It should also save with allowXSL off and confirm the file has no stylesheet line.